In ExecutePickFileCommand, the results of the storage and photos permission checks sit in variables named `permissionService` and `permission`. Those names say nothing about what the booleans mean. Rename them so each name states which permission was granted, with no change in behaviour.

Right now ExecutePickFileCommand awaits `_permissionService.VerifyStoragePermission()` and stores the result in a local called `permissionService`. That name is almost the same as the field it came from and reads like a service object, not a boolean. The next check stores `VerifyPhotosPermission()` in `permission`, which doesn't say which permission it is. The logic is fine: each failed check shows its warning toast and returns. The trouble is only that a reader has to trace each call to know what the flag means. I'll rename them to `hasStoragePermission` and `hasPhotosPermission`, so `if (!hasStoragePermission)` reads as plain English.

The same method exists with the same bad names in another view model, so I'm renaming both the same way. Other copies elsewhere probably need a look too. I'm keeping the order of the checks, the toast messages and the early returns exactly as they are. This is a pure rename, so existing tests on the pick-file flow should pass unchanged and no new test is needed.